The classic-cards test that deletes the newest archived reading breaks when that reading was the only one. After the delete, the archive is empty and the program shows a second message saying so. The test should accept that notice and still check all messages.

The test adds a reading and records how many readings existed before it (przed). It moves to the last record in frmArch_Karty and clicks mnuUsunDew, answering Yes. It then requires pytania.Single() to start with the delete confirmation for reading number przed + 1. When przed is 0, that reading was the only record. The program then probably reports the empty archive with "Archiwum rozkładów Kart klasycznych jest puste", which is correct behaviour. The second message makes Single() throw, so the test fails only on a fresh archive and passes otherwise.

I could simply check pytania(0) and ignore anything after it, but that would let unexpected extra dialogs through. Instead I keep the StartsWith check on the first message. I then assert the exact rest: the single empty-archive text when przed = 0, and nothing otherwise. The Rekordy() == przed check stays, confirming the record really went away in both cases.